A flight ride whose state has no thing list (`thingSs` is null) does not start properly. It can fail when the prefab link is made, and the rest of its setup is skipped. Such a plane should still fly, take damage and accept local input like any other.

Right now `Start` passes `s.thingSs` to `SlotItemStatic.LinkPrefab` without checking it. That call probably fails on a null list, though I still need to confirm it. A few lines later there is an early `return` when the list is null. That return bails out of everything after it, not just the slot loop. The work after the loop, which probably includes setup the plane needs for input and hit handling, never runs for a bare plane.

I'll guard the `LinkPrefab` call and drop the early return. The null check goes into the loop condition, so only the slot population is skipped and `Start` runs to the end either way. Wrapping only the loop in an `if` would work equally well. The real fix is to stop returning early. An empty list already behaved, and it still skips the loop naturally. A test should build a plane, null out its `thingSs`, activate it and step the engine. It should then assert that `OnHit` with 40 damage leaves `hp.c` at 60, that `localInput` is enabled, and that the engine recorded no exceptions.